Story level 1-1 currently sends a single enemy wave of monster 9101. Clearing it opens the battle zone and ends the level straight away with the settlement panel. The level's spawner groups should instead send their waves one after the other. Clearing the first wave should open the zone's walls and bring a second wave in from beyond them, and the level should only be won, with the settlement panel and the end-battle request, once that second wave is also cleared. This makes the level play as designed.

Today the combat test boots into level 1-1, finds the single enemy and the BattleZone whose first child is the active wall. It then waits until the settlement panel appears, by which point the enemy is dead and the wall is gone. That means clearing the one spawner group is treated as clearing the level. With several groups, the level data or the level logic has to fire the next group only once the previous group's enemies are all dead. The win condition has to change from "no enemies alive" to "last group cleared". The code that ends the level, probably in LevelManager or the spawner objects, still needs a look to see where that check lives.

I would rather chain the groups, so the zone opening and the next spawn hang off the first group's clearing, than spawn both waves up front. Spawning both at once would let the second wave be hit by the passive skill's damage-over-time buff 501 before the walls open. One edge case is that the wall should open on the first clear without also triggering settlement. The second enemy should be added to LevelManager.EnemyList and not replace the first.

The test waits on `EnemyList.Count == 2`, using the 3000 budget. It then checks that the first enemy is dead, the wall is inactive, the second enemy stands at x = 9 beyond the zone, and no SettlementPanel is on screen yet. After that it waits for the settlement panel and asserts that the second enemy is dead, the NextLevel button shows, and ReqEndBattleMessage was requested. The test name and header comment should say the level now has several waves.